The menu and tooltip code in the main window still imports the help subsystem's core namespace just to wrap tooltip text. Tooltip wrapping is a general UI concern, and the wrapper that the rest of the UI relies on lives in the UI namespace. Please make this file and its sibling partial-class files use that UI wrapper and stop depending on the help namespace for it. This keeps the help module decoupled from the main window. Tooltips must look exactly as they do now, still wrapped at 72 characters, with the same texts and the same enabled/disabled logic.

Right now this file imports `CalteMex.Help.Core` and calls `ToolTipTextFormatter.Wrap(..., 72)` unqualified in several places. Those calls cover the tooltips for `_miNewRecordMenu`, `_miClassificationViewMenu`, `_miAnatomyMorphologyMenu` and `_miAnatomyMorphologyCtx`. The only reason for the help import in this file appears to be that formatter. The wanted formatter is the one in `CalteMex.UI`. As long as the help import stays, the bare name either binds to the help version or becomes ambiguous once both namespaces are in scope. That is probably why the other files that already import `CalteMex.UI` have to drop the help import as well.

I could add `using CalteMex.UI;` here instead. I'd rather not widen the set of names pulled into this file, and it isn't clear that every type in that namespace is collision-free with what this file already uses. So I remove the help import and qualify each call as `CalteMex.UI.ToolTipTextFormatter.Wrap`. The file sits in namespace `CalteMex`, so the shorter `UI.ToolTipTextFormatter` would also resolve, and the list-item code in a sibling file uses that form. Here I spell out the full name so the binding is explicit regardless of context. The arguments stay untouched: the conditional texts, the interpolated noun, the `_currentAnatomyMorphologyTaxonLabel` concatenation and the width of 72. `Visible` and `Enabled` assignments are not touched either.

The same cleanup has to happen across the other partial files of the main window. Each one that has it drops `using CalteMex.Help.Core;`, and any remaining tooltip wrapping there gets qualified through `UI.`. One of them already imports `CalteMex.UI` and only needs the help import removed. I keep `using CalteMex.Persistence;` in this file. Whether other members here still use it is worth a quick look, since some sibling files drop that import in the same pass. Any other unqualified `ToolTipTextFormatter` references elsewhere in the project also need a look so nothing still binds to the help version.

There's no behavioral edge case beyond the formatter itself. If the UI wrapper breaks lines differently from the help one, tooltips would shift, so it is worth confirming that both produce the same output for the same width. A test should pin that down by wrapping representative tooltip strings at 72 and checking the exact line breaks. It should cover an empty string, which the list-item code passes, and a long sentence with an interpolated taxon label. Beyond that, the main check is that the project compiles with no help-namespace import left in these files.